The TLN message classes spell their serialization parameter codes as bare numbers, such as 10 for Cards and 18 for NewRound. The same codes repeat across many message types, so keeping them in step depends on someone matching integers by hand. I want each field in this message tagged by a named parameter code shared across the protocol, so the meaning is readable and the codes cannot drift apart. The wire format must stay exactly the same.

This message class tags Cards, End, NextPlayerName, Type, Earn, PlayerPay, Order, ThuaCong and NewRound with literal codes 10 through 18 on their DataMember attributes, all with IsOptional = false. The doc comment says these codes are shared with the same-named members of TLN0_Push, which also carries PlayerName (21) and SuggestCards (22). Nothing ties the literals in the two classes together except care, and other TLN messages reuse 10, 12, 18, 21 and 22 in the same way. I am moving every TLN class onto one TLN_ParameterCode enum. Each code is cast to byte, because the attribute's Code is a byte and an enum value is not converted to it implicitly. I prefer a shared enum to per-class constants because the codes are meant to be common across messages.

Each enum value must equal the literal it replaces. Otherwise serialized messages change and clients built against the old codes break. A test should serialize this message and check that every member still lands on codes 10 to 18. Code 12 needs a look. Other classes map it to TLN_ParameterCode.NextPlayer, but here it sits on NextPlayerName, and I leave it as a literal for now because the names do not match. It probably belongs on the same enum member. After that, the doc comment's code numbers should still match the enum.